Three battle problems need covering. When Nugget levels up, his base stats change along with his current stats. A Nugget made by name does not get the same moves or the same level-up growth as the saved cat. An end-of-turn event with nothing to show can leave the battle stuck instead of passing to the next fighter. Leveling should leave base stats alone, both kinds of Nugget should match, and turns should keep going. Tests should hold all three in place.

The cat setup assigns StatsBase straight to StatsCurrent, so both names point at one array. Any growth from leveling is then written into the base stats too. The constructor that builds a full combatant from a cat copies the abilities, but not baseAbilities, the equipment, StatIncreaseConstant, the health and effort base and constant values, or MaxLevel. So a Nugget from ProduceCombatant("Nugget") probably loses moves and grows by different numbers. In CombatManager, when an end-of-turn event has nothing to display, nothing appears to call nextCombatant, so the turn probably never hands off. The fixes are a cloned stats array, the extra copied fields, and an else branch that advances the turn. The fixes belong in other files, and this test file should pin the results down.

In the level-up test, after Nugget reaches level 5, I assert StatsCurrent is 33, 7, 12, 12, 13, 16 and StatsBase is still 30, 7, 10, 10, 10, 10. I then build a Nugget by name and check that its ability names match those of a fresh CatSave("Nugget"). After setting it to level 5 and calling StatsCurrentAdjust, it should have MaxHealth 139, MaxEffort 28, and the same StatsCurrent as the leveled Nugget. Comparing against the already-leveled fighter shows the copied constants give identical growth, without repeating the numbers. In the events test, I add a quiet event with OnEndOfTurn, FireOnce and ManualTriggerActivated set, then play Sausage's Scratch on the dog. Lost Dog should then be current and no engine errors should be logged.